The test classes that drive the main window, including the discharge, toolbar and tide tests, each carry their own copy of the same set-up and tear-down. Each one makes a temporary folder, points every settings file and the log at it, closes the start's "no licence key" message box, shows the main window, and afterwards closes it and deletes the folder. They also repeat small helpers for finding controls. The copies have already drifted; the toolbar tests never move the log folder. I want this shared once, so every main-window test starts and ends the same way and new test classes stay short.

Today DischargeTests implements IDisposable itself. Its constructor builds a folder under the temp path named "VAtDischarge_" plus a GUID. It points the eight VAt.Pblc settings paths and LogFolderPath into that folder and hooks Application.ThreadException so handler errors land in _handlerErrors. It then starts a 200 ms timer that closes any modal form while VAt.MainFormAction.MainForm is fetched and shown. Dispose hides every other open form, closes the main window, pumps messages, unhooks the handler and deletes the folder, ignoring failures. The region of helpers holds Find, FindIn, AllControls, LogText and IsDrawn. ToolbarTests and TideTests repeat nearly the same block under their own prefixes. The cause of the trouble is plain copying. ToolbarTests, for one, never sets LogFolderPath.

I'll move the shared work into an abstract MainWindowTestBase that implements IDisposable. Its constructor takes the folder prefix and an optional collectHandlerErrors switch, and it exposes _dir, _form and _handlerErrors as protected. DischargeTests then inherits it and calls MyBase.New("VAtDischarge_", collectHandlerErrors:=True). Its Dispose becomes an override that still hides the non-main forms first and then calls MyBase.Dispose. The base closes the window, pumps, unhooks and deletes the folder, so the discharge tests keep their old order of tear-down. I prefer a base class over a shared fixture. xUnit builds a new instance per test, and these tests need a fresh window and folder each time, not one held across the collection. The Collection("MainForm") attribute stays on each derived class, so they still run one at a time.

The switch for handler errors exists because not every subclass may want the global hook. The base adds and removes the handler only when it is asked to, so a class that passes False never touches Application.ThreadException. The discharge, toolbar and tide tests all ask for it.

For the helpers, FindIn becomes Child. It takes any Control as parent rather than only a Form, and it is Shared, so the shared Result function in DischargeTests can still call it on the discharge window. Find now just calls Child on _form. AllControls moves over unchanged. LogText and IsDrawn leave DischargeTests too. OpenWindow and the graph test still call them, so the base has to carry them with the same behaviour. ClickItem, OpenWindow and Result stay in DischargeTests because only it uses them in that form. The call sites that used FindIn in the graph test switch to Child.

Other classes need the same treatment. ToolbarTests must keep its own extra work around the base: ResetFileInfo and its message closer after MyBase.New, and on Dispose, stopping the closer, disposing stray tool windows, deleting its placed template and asserting that no message was shown. Its handler now comes off inside MyBase.Dispose, after the tool windows are disposed rather than before. It will also get a log folder it never had, which probably does no harm but is worth a look. TideTests keeps resetting fragTSvector after the base constructor. Any other class that copies this set-up probably wants moving too.

No new behaviour is meant, so the existing tests are the check. The discharge tests should still find an empty log, the drawn graphs and the overlay placed at the flux picture's corner. The toolbar tests should still see no messages. A later test should still start with a fresh window and settings folder.